The diamond shop's pack button and the co-op battle's fixed-phrase chat view now both claim packed UI id 281. Whichever loads second can get the wrong object. Each needs its own id so the shop buttons and the chat HUD both load the object meant for them.

Today the shop keeps two packed UI ids beside its states: LIST_WINDOW at 280 and DIA_BUTTON at 281, the id it uses to build each BuyDiaCtrl pack button. The co-op chat work puts MultiChatCtrl on the chat view's object, and that object is documented as UIParam 281. The battle scene now creates it through MultiChatView.CreateObject, and the tests drive it by finding Btn_Phrase_1 and Label_001 under it. So the same id points at two unrelated objects, and one side will get the other's prefab.

I am moving the shop's id, not the chat view's. The chat side's comments are already written against 281, and DIA_BUTTON is a single constant used inside this file. I am choosing 283, but I still need to confirm that nothing else in the packed UI table already uses it. I also need to check that the packed asset data assigns the pack button to 283. A check should cover both sides: the shop list fills with working BuyDiaCtrl buttons, and in battle the chat view still appears with its phrase buttons and lines.